Saving an account whose stored AccountName is empty currently attempts a second INSERT with the same Guid instead of updating the existing row. Save should tell stored and unstored accounts apart correctly whatever their field values are, so repeated saves update rather than duplicate.

Account's Save decides between INSERT and the update path by calling LoadAccountByGuid and checking whether the returned AccountName is String.Empty. When no row matches, LoadAccountByGuid returns a default Account: empty name, fresh Guid, current time. But an existing row can also legitimately have an empty AccountName. In that case Save treats it as new and tries a second INSERT with the same Guid. The flaw is that the sentinel is a user-editable field rather than the identity.

The reliable signal is the Guid itself. A loaded row carries this.Guid, while the default Account has a freshly generated one, which will not equal ours. So I'll switch the check to comparing the returned Guid with this.Guid and fix the comment on the default in LoadAccountByGuid. Order and Transaction have the same defect keyed on AccountGuid == Guid.Empty, so their Save and loader comments get the same treatment. A test should save an account with an empty name twice and expect one row, updated, not a second insert.